The binding for the alias API class in Com.Galmeria.Api.Alias has the native callback and method ID slot for Java's setDeviceAlias(String), but managed code has no way to call it. The doc comment on that slot says the callback relies on a wrapper that isn't in the class. C# users need to set a device alias through the binding and receive the boolean result. Subclasses that override it must still be dispatched correctly.

The alias class already declares the JNI pieces for setDeviceAlias: a method ID field, id_setDeviceAlias_Ljava_lang_String_, and a connector callback that probably calls __this.SetDeviceAlias. The doc comment next to them says no managed SetDeviceAlias wrapper exists alongside that ID. Unless one exists elsewhere in the partial class, the callback has nothing to call, and C# callers cannot reach the Java method. Other bindings in this change have the same gap (tags, connection, the pull-to-refresh widget). The fix there is the standard generated form, so I'm matching it here rather than writing a one-off call. I also need to confirm that no other part of the partial class defines SetDeviceAlias(string), or it will clash.

The wrapper is a virtual bool method registered with "(Ljava/lang/String;)Z" and the connector name "GetSetDeviceAlias_Ljava_lang_String_Handler". It looks up the method ID lazily and turns the string into a local reference with JNIEnv.NewString. When the runtime type is ThresholdType, it makes a virtual call. Otherwise it makes a nonvirtual call on ThresholdClass, so a managed override that calls base doesn't recurse. The local reference is deleted in finally so it can't leak even if the Java call throws. A null alias probably reaches Java as a null string. A test should cover the returned boolean, a subclass override calling base, and Java-side calls landing in a managed override.